The MiniHarLog polling defaults for the synthetic node emulated plus job are unreliable when the type first loads. The failure-retry frequency, maximum consecutive failures, maximum update age and update frequency are supposed to start at their configured limits' default values until a config parameter overrides them. Because of how the type initializes, they can start as zero, or the type can fail to load at all. The four values should always start at their documented defaults regardless of where the limits are declared in the class, so scheduling behaves predictably before any configuration is applied.

Right now `_failureRetryFreqSec`, `_maxConsecutiveFailures`, `_maxUpdateAgeSec` and `_updateFreqSec` are static volatile ints with inline initializers that read `ParameterFailureRetryFreqSecLimits.DefaultInt` and the other three limits objects. C# runs static field initializers in textual order. The limits fields are probably declared further down in `SyntheticNodeEmulatedPlusJob`, since they sit with `AddParameters`, but I still need to confirm that. If they are, each of these initializers reads a limits field that has not been assigned yet. If the limits are reference types, that read is null, which gives a NullReferenceException wrapped in a TypeInitializationException. If they are value types, it quietly returns the type's default, not the intended value.

I could move the four int fields below the limits declarations. That works, but it depends on declaration order, which the next refactor can easily break without anyone noticing. Instead I'll drop the inline initializers and assign all four values in a static constructor. By language rule, a static constructor body runs after every static field initializer, so the limits are guaranteed to exist by then. I'll add a short comment that says exactly that, so nobody moves the assignments back inline.

Adding an explicit static constructor also removes `beforefieldinit` from the type. Type initialization then happens exactly at first access, not at some earlier point the runtime picks. That is a slightly stricter guarantee and does not change the meaning of the code. The fields stay volatile and keep their doc comments pointing at `AddParameters`. Config updates write to them the same way as before; only the starting value changes. I should check that no other static initializer in the class reads these four ints before the static constructor runs, because such a reader would see zero. I should also check whether the limits objects' `DefaultInt` depends on anything else that is initialized later.

A test should force type initialization by touching the class, for example through `DefaultNodeId` or whatever getters expose the parameters. It should assert that no TypeInitializationException is thrown and that each of the four values equals the matching limits `DefaultInt`. Ideally a second check confirms that a parameter update through `AddParameters` still overrides the default afterwards.